Choosing a room's waiting scene and hooking up the KTV stage seats are each written out in more than one place. The scene choice (the waiting stage from wutai if there is one, otherwise the room's stage model) lives in both the enter-room network handler and the replay path inside Room. The seat wiring lives in both the replay path and the sing waiting window. The copies can drift, and a fix to one can easily miss the others. The Room class should own both rules, and every caller should share that single behaviour.

Today, when a KTV replay restarts, Room looks up _sceneWaitingRooms with _roomInfo.wutai. If that returns nothing, it falls back to the _sceneDatas model for stageid and calls ChangeScene with the result. In the callback it collects the SingRoomPosition components under the current controller, tells each one its index, and stores it in _positions. The loop stops at whichever is shorter, the seats or the positions. The enter-room handler repeats the same scene lookup through Room.CurrentRoom.RoomInfo. SingWattingWindow.OnOpen repeats the same seat loop through Room.CurrentRoom._positions. That makes four copies of two small rules.

I'll move both rules onto Room as public methods, one returning the waiting scene model name and one taking the seats. Both callers already reach Room.CurrentRoom, so they can call these methods directly. Each helper needs only the room's own data plus the DataManager scene tables or the current scene controller. For the seats I read SceneManager.Instance.CurrentController directly instead of the _scene field, because the window never sets _scene. In the replay callback _scene is assigned just before the seats are taken, so both give the same controller there. The replay callback keeps setting _scene, since other code probably depends on it.

The behaviour has to stay exactly the same. The scene still falls back to stageid whenever the wutai lookup returns null. Seat assignment still stops at the shorter of the two arrays, and includes inactive children. A test should cover a room with a valid wutai and one without, and check that each gets the right model. It should also use a scene with more seats than positions and one with fewer, confirming each seat's index and that no out-of-range write happens.